The sigil classes use a cryptic field name, `selcard`, for the card a sigil is acting on. In the Menacing Hook sigil it holds the card being pulled off the board, and the header comment and inline comments refer to it by that name too. Similar terse or shadowing names appear in sibling sigils. This makes the move-and-destroy flow harder to follow than it should be. I want these renamed to descriptive names across the sigils, with comments updated to match. Gameplay must not change at all: the same cards move, are destroyed and are recreated as before.

The hook sigil keeps its target in a private `PlayableCard` field called `selcard`. OnDealDamage assigns it from `target`. It clones the card's info before unassigning the card from its slot. For a player-owned bearer it tweens the card toward the near side and destroys it in the tween's completion lambda. For an opponent-owned bearer it tweens the card the other way with `ReplaceCard` as the callback, and `ReplaceCard` destroys `selcard.gameObject`. The field is set back to null only at the very end of the coroutine. The behaviour is fine. The name is the problem: "selcard" reads like a typo, and the header and inline comments have to use it to explain why the target lives in a field rather than a local.

I'm going with a plain rename to `selectedCard`. I considered turning the target into a local and capturing it in closures. That is tempting for the player path, but `ReplaceCard` is a method used as a callback, and the comments deliberately explain that it reaches the target through the field. Restructuring that is a behaviour-adjacent change, and it doesn't belong in a naming cleanup. Keeping the field also keeps the timing the same. Both the lambda and `ReplaceCard` read the field when the 0.4-second tween completes. That is before the field is nulled at the end of the coroutine, because the coroutine waits 0.4 seconds and then does more work first.

The same field name probably exists in the activated bone-priced sigil, which fills it from `CardSelected` and resets it in both `Activate` and `OnUpkeep`. It should get the same name, so that a reader who learns it in one sigil recognises it in another. Some related names are worth fixing at the same time. The `INSC` alias for `InscryptionAPI.Card.CardExtensions` becomes `CardExtensions`. Locals named `gameObject` shadow the component property, so they become `marker`. A local `name` that shadows the object's own name becomes `creatureName`. Each of these should be checked for uses beyond the visible hunks.

For edge cases, I need every reference updated, including the ones inside lambdas and the expression-bodied `ReplaceCard`. A missed one would fail to compile rather than silently misbehave, which is reassuring. Comments that mention the old name, including the file header, need updating so they don't point at something that no longer exists. Because the field is private, nothing outside the class should depend on it. Still, I'll search the project for `selcard` to be sure that no Harmony patch or reflection lookup uses the string name.

There is no behaviour to assert beyond "unchanged". A build is the main check. A manual or scripted run should then confirm that a player-owned hook sends a copy of the opposing card to the hand and destroys the original. It should also confirm that an opponent-owned hook destroys the target via `ReplaceCard` and places the copy in a free slot or the queue. The bone-priced sigil should still charge the same price and add the clone to the hand.